The COM interop classes in DAQCOMLib that implement IAnalogInput and IInputChannels expose only methods today: SetSamplingInterval, Test, GetEnumerator, Serialize and similar. A caller holding an analog input cannot read its index or reach its channel collection through the interface. A caller holding the channel collection cannot ask how many channels it has or fetch one channel by position, and has to enumerate instead. Each coclass needs these read-only members: Index and Channels on the analog input, and Count plus an integer indexer on the channels collection. They should behave the same in every class that implements these interfaces.

Right now the coclass wrappers implement IAnalogInput and IInputChannels explicitly. Each member is an extern method carrying MethodImpl(InternalCall, MethodCodeType.Runtime), so the runtime dispatches the call to the COM object. On IAnalogInput I can see SetSamplingInterval and Test. On IInputChannels I can see GetEnumerator, which uses the EnumeratorToEnumVariantMarshaler. The interfaces probably declare read-only properties as well: Index and Channels on IAnalogInput, and Count plus an int-keyed indexer on IInputChannels. The classes have no matching members for these, so the classes no longer satisfy the interfaces. Even where things still build, managed callers have no typed way to read those values.

My fix is to add explicit interface implementations of these properties. Each one is extern and has only a get accessor, and that accessor carries the same MethodImpl attribute the methods use. That keeps them consistent with the surrounding members, so the runtime routes property gets through the interface vtable just as it routes method calls. Index and Count return int, which needs no marshaling attribute. Channels returns IInputChannels and the indexer returns IInputChannel, and both carry return: MarshalAs(UnmanagedType.Interface). That attribute makes the marshaler hand back a typed interface pointer and not a generic object or an IDispatch.

The code suggests one alternative: expose this data through methods, say GetIndex or GetChannel(int), following the Get/Set style of SetSamplingInterval. I'm not doing that. COM interop surfaces propget as a property, and the interface already describes these members as properties. Adding methods would mean the classes still don't match. I also won't write managed bodies that compute Count by walking GetEnumerator. The COM object owns that state, and enumerating just to count wastes work and can drift from what the object reports.

In this file the pattern repeats. The members go into two classes that implement IAnalogInput and two that implement IInputChannels, right after Test and GetEnumerator respectively. Other files in the project declare the same coclasses with slightly different attribute styles. Some use fully qualified System.Runtime names without MethodCodeType, and others use short names. Each of those needs the same four members in its own style, or those copies will fail to compile against the updated interfaces. I still need to check that every class implementing these interfaces gets covered, including any in files I haven't opened yet.

For edge cases, the indexer parameter is named Index, matching the interface. It is a plain int, and I'm leaving bounds checking to the COM side. Out-of-range access should surface as a COMException from the HRESULT rather than a managed IndexOutOfRange. Whether the collection is zero- or one-based is decided by the COM server, not here. Channels may return null if the server reports no collection, and the interface marshaling passes that through unchanged.

A test should get an analog input and read Index. It should then take Channels and confirm the object implements IInputChannels. Count should be non-negative and equal the number of items GetEnumerator yields. For each valid position, the indexer should return an IInputChannel that matches the corresponding enumerated item. The test should also read past the end to confirm that case fails cleanly with a COM error rather than crashing the marshaler.